The data search offers no way to find the longest load time; only the load-time history is available. The provider control also has to run inside the plug-in's own search window. There, its errors should be reported under that window's name, and selecting a result should still zoom to the object.

Right now ucProviders builds its list with LadezeitVerlauf among others, then inserts TORTERIOPlugIn.EmptyProvider at index 0 so the list opens on a blank choice. I'll construct the new longest-load-time provider over the same m_ds and add it before that insert, so the empty entry still comes first. When a surface fails to load, the control reports it with GetType(DataSearchMain). The new LogHandler uses Source.Name as the caption in front of the command-line message. Since the control is now hosted by the F_DataSearch form, the source should be F_DataSearch, giving a message like "F_DataSearch: Fehler …".

The result handler calls zoomToObject unqualified. That probably resolved through the old host's scope, which this window doesn't provide. I'll call RalriFen.zoomToObject explicitly, the same module F_DataSearch already uses for getSQLDB. The Handle/Layoutname column check stays as it is.

A test should pin down three things: the provider order (empty first, the new provider present), the error caption, and that zoom fires only when both columns exist.